When opening a video group fails, the viewer methods still hand back a half-built group that was created but never played, and it is never released. Callers should get nothing on failure. Separately, a failed host lookup caches "0.0.0.0" as the server's IP, which blocks a later retry of name resolution.

In both group-opening methods, the catch block only logs through AvigilonVideo.WriteToLog, then returns pViewer as it stands. If the exception comes after the group is constructed but before playback starts, the caller receives a group it cannot use and that nobody disposes. The fix is to dispose pViewer in the catch when it is non-null and set it to null, so the method returns null on any failure. That way every caller handles failure the same way. I keep the null check because the exception may come before construction. Callers probably already check for null, but I still need to look at them. A test should force a failure after construction and check that the result is null and the group is disposed.

In the host-resolution path, a SocketException sets resolvedIPAdd to null but stores "0.0.0.0" in server.IPfromHost. That placeholder looks like a real cached address, so the name is probably not resolved again on the next login. I set IPfromHost to null instead, so nothing is cached. Any code that compares against "0.0.0.0" needs checking, since it would now see null instead.